The static sentinel on BowerPackage's private empty-version type has an awkward, misleading name that describes how the version prints rather than what the field is. Give it a clearer name that reads naturally where the interface's Version property uses it, with no change in behavior.

BowerPackage explicitly implements IBasicPackageInfo.Version by returning a static field on the nested private class EmptyBowerVersion. That field, currently named AnEmptyString, holds a PackageVersion<EmptyBowerVersion> built from a fresh EmptyBowerVersion. Its ToString returns string.Empty, its Equals always returns true, and its GetHashCode is fixed at 1000. The name describes the printed form instead of the object's role, so "EmptyBowerVersion.AnEmptyString" reads oddly at the call site. I'm renaming it to Value, which makes the call site read as "the empty Bower version value".

The class is private and sealed, so nothing outside BowerPackage can reference the field. The Version property is the only place I need to update, and no other file is affected. I'm keeping the field a public static mutable field rather than also making it readonly, because this is purely a rename. No new test is needed. Existing behavior, such as Version printing as an empty string, should stay exactly as it is.